On the customer screen, after starting a new customer or loading one whose team and classification are blank, choosing the same team or classification name again saves it empty. The selected team and classification should always be saved, and under Mono too.

The reset code clears cboSuGbNm, cboSuGbCd, cboTeamCd and cboTeamNm by setting Text = "". Under Mono, assigning an empty string leaves the old SelectedIndex in place. When the user then picks the same name item again, the selection does not change, so no selection-changed handling runs. The matching code combo never gets filled in, and the record is saved with an empty team or classification. Assigning null instead of "" drops the stale index. After that, picking any item, including the earlier one, counts as a real change and copies its code.

I keep the other clears the same. They are plain text fields or combos with no paired code, and cboMiSu is reset by index anyway. The same fault happens on load. SetComboByCode, and the direct cboSaCd/cboSaNm assignment, need the same null clear first, so a blank code loaded after an earlier selection behaves the same way. The test should save two new customers in a row, then one loaded with blank codes. For each it picks the department, center, salesperson, team and classification names, and for the second and third it checks that all five codes are saved.